Each SSD writer picks the loop unit type codes from its own enum, and the names differ across versions. The siren is `Type.ASI3377_Siren` in the V10 writer, `ActualTypes.ASI3377` in V11 and `TypeEnum.ASI3377` in V13. Some names also do not match the device, such as `MCP2333_HeatDetector` for the 2340 heat detector. Every writer should take its codes from one shared set of SSD type constants, with names tied to the device model number. That makes it easier to check that each record is tagged with the code the panel expects.

Today every Put method in this V10 writer sets `ssdlu[LU.Id].Type` by casting a member of a local `Type` enum to ushort. It then sets `Address` to `LU.Id` and fills one union member. The names in that enum do not line up well with the devices. `Type.ShortCircuitIsolator` is used for the 4370, `Type.Ionizing` for the ION2300 and `Type.EnhancedLightIndicator` for the 4383. For the 2340 heat detector it uses `Type.MCP2333_HeatDetector`, which is confusing enough that a comment had to explain it. The V11 and V13 writers have the same problem with their own enums, `ActualTypes` and `TypeEnum`. So one physical device is spelled three different ways depending on the SSD version.

The root issue is that there is no single source for SSD loop unit type codes. Because of that, nobody can easily confirm that a `Type` value matches the union member written next to it. The comments in the V11 and V13 writers stress that this match matters. I'll use `BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType`. I'll bring it in through a using alias, the same way `LoopUnit` is already aliased here, and give each device its model-numbered member. Examples are `AddressableSiren3377`, `ShortCircuitIsolator4415`, `ManualCallPointWithIsolator4433` and `AddressableHeatDetector2340`.

There is an alternative the code itself invites: rename the members of the local `Type` enum, and do the same in each version's enum. That would keep several copies that can drift apart again. One shared enum lets the V10, V11 and V13 writers use the identical expression for the identical device. The alias keeps each call site short and avoids a clash with `System.Type`, `LoopUnit` and the other names in scope. I'm keeping the `(ushort)` cast on every assignment, along with the Address and union writes, exactly as they are.

The risky part is the numeric values. This file has to keep writing whatever code the panel expects. Two devices need a close look. For the 4480, the current code writes `Type.Addressable_VAD_WithoutIsolator`, and a comment says the record is tagged with the WithoutIsolator code. The shared enum member I'm moving to is `AddressableVADWithIsolator4480`. I need to confirm which value the panel expects for this record, and update or remove that comment so it describes the code being written. The heat detector comment refers to `MCP2333_HeatDetector`, and it has to be rewritten in the same way. I also need to check the remaining pairs, such as `Type.ASB3378` against `AddressableSounderBase3378` and `Type.WirelessSmokeDetector` against `WirelessOpticalDetector4601`. Each pair should carry the same value, or I should understand why it doesn't.

Beyond this file, the V11 and V13 writers get the same treatment. Another writer also changes its dispatch switch from `UnitType` cases to `Data.Units.LoopUnit` members and drops an unused `Formula.Expression` using. Once nothing references them, the old local `Type` enum and the other per-version enums are probably dead. They still need a search for other users before anyone deletes them. The project that owns these writers also has to reference the `G3.SSDConstants` assembly or namespace.

A test should call each Put method on a fresh `LoopUnit[]` that is large enough for the unit's Id. It should then assert the exact ushort written to `Type`, compared against the values the panel expects for that device. The 4480 and the 2340 heat detector need the most care. The same test should assert that `Address` equals the Id and that the expected union fields are filled. Running the same device through the V10, V11 and V13 writers would show whether each version is meant to tag that device with the same code.